The window attributes use a mix of style names (StyleResizeable, StyleTopmark and others), and always-on-top is folded into the main style flags. The supplier goods window should use the standard Win32 style names, with topmost given as an extended style, so its resizable, maximizable and always-on-top behaviour stays consistent with the other windows.

TopSpeedGoodsWindow asks for Style.StyleResizeable | Style.StyleTopmark | Style.StyleMaximize. That uses custom names instead of the real window flags, and it puts topmost in the normal style even though Win32 treats it as an extended style (WS_EX_TOPMOST). The other windows are being moved to the same scheme: resizing becomes WS_THICKFRAME, maximize becomes WS_MAXIMIZEBOX, and topmost moves into ExStyle. I keep that split here instead of inventing another combined constant. View, Title, Width=0x5dc and Height=700 stay as they are.

The LorreZo.Util import was probably only there for the old style names, so I drop it. I still need to check that nothing else in the file uses it, or the build breaks. To test, open the window and check three things: it can be resized, the maximize box works, and it stays above other windows.